The single-input conversion routine is hard to read and maintain because almost every call in it goes through short, meaningless member names such as `_g39`, `_g68`, `_g413`, `_g662` and `_g2328`, or long prefixed ones like `Copyright_LorriVik_g411`. To know what a line does, a reader must jump to each definition. These calls should use the descriptive names the code already has. The conversion's behaviour, the order of its passes, its cancellation points and its final output must stay exactly the same.

Today `Convert` sets a flag on `ConversionState`, then runs the input through a fixed chain: statement joining, macro processing, a snippet check, five `AcquireSourceInfo._g4` passes, `MainPass._g4`, appending the global class text, appending the define constants, `FinalPass._g4`, and finally adding helper classes. After each of the statement-joining, macro, source-info, main and final passes it returns early if `AppCore._g68` is set, and it always clears the flag in `finally`. The logic is sound, but the member names say nothing. `AppCore._g68` is the cancel check, `ConversionState._g39` marks a conversion in progress, and `GlobalClassConversion.Copyright_LorriVik_g666` is only a forwarder to `ContainsClasslessClassScopeDeclarations`. Why these names have this form is unclear, and they make the file needlessly opaque.

I will make every call here go straight to the descriptive member. `_g39` becomes `IsConverting`, `_g68` becomes `CancelRequested`, `Copyright_LorriVik_g411` becomes `JoinStatements`, and `_g413` becomes `ProcessMacros`. `_g9` becomes `IsCodeSnippet`. On `GlobalClassConversion`, the three forwarders are replaced by `ContainsClasslessClassScopeDeclarations`, `GlobalClassNamespaceKeys` and `GetClasslessGlobalClass`. The define-constants text becomes `DefineConstantsStore.ClassText`, and `_g2328` becomes `AppendNeededHelperClasses`. I am leaving the `_g4` entry points on `AcquireSourceInfo`, `MainPass` and `FinalPass` alone for now. They need their own naming decision, and one step at a time keeps this reviewable.

I could keep the alias members and only change the callers. But then two names would exist for each thing and nothing would stop new code from using the opaque one. In `GlobalClassConversion` and `MultiLineStatementLogic` the forwarders are trivial expression-bodied wrappers, so I will delete them and let the compiler find every caller still using them. For `_g413` there is no separate real method; I am renaming the method itself. For `ConversionState`, `AppCore`, `AcquireSourceInfo`, `HelperClassRegistry` and the type behind `_g1514`, I still need to check whether the old names are aliases to delete or the actual declarations to rename.

Since deleting forwarders breaks other callers, the same renames have to reach `ProjectConversion` and `SingleFileConversion`. Both use the cancel flag and the conversion-state flags, and `ProjectConversion` also calls `JoinStatements`/`ProcessMacros`. I will give related names there the same treatment while I am in those files, such as `CurrentFile`, `IsMerging`, `GetFileUsings` and `IsCppCliCode`. Any other file that uses the deleted members will fail to build, which is the safety net I want.

One detail gives me pause. The local is called `hasMacroOrEnum`, but it is now filled from `IsCodeSnippet`. I will not rename the local or change its meaning here, because this work is meant to change nothing in behaviour. I will note the mismatch for a follow-up. Otherwise the comparison `== true`, the `"\r\n\r\n"` separators, the order of the passes and every early `return` stay as they are.

A test should pin down that behaviour is unchanged. Converting a fixed snippet, and a fixed non-snippet input that has classless globals, should give byte-identical output before and after. Setting the cancel request part-way through should still end `Convert` with `Output` unset. `IsConverting` should read false after `Convert` finishes, whether it completes, is cancelled or throws. Most of this is enforced by the compiler, so the tests mainly guard against a rename that accidentally points at a similar but different member.